IsZeroOrNullLocation never reports a location as empty when its track-by id is 0. Because negative ids are clamped to 0, the check effectively never treats track-by as empty. Locations with no location, site, track-by or container should count as zero/null. That way callers can detect empty locations.

Right now IsZeroOrNullLocation tests TrackbyId < 0, while LocationId and SiteId use <= 0 and ContainerId uses !(> 0). The doc comment says the track-by setter clamps negatives to 0. If that is accurate, TrackbyId can never be negative, so the track-by clause is always false. The whole method then always returns false. The comment even calls this out, but it is the opposite of what the method name promises. The fix is to use TrackbyId <= 0, which matches the other fields. I also need to rewrite the comment so it says 0 counts as zero. I considered dropping the track-by clause entirely, but that would ignore a real nonzero track-by, so I won't do that.

Callers that currently get false will start getting true for fully empty locations. Any logic that relied on the old behaviour probably needs a look. Tests should cover three cases. An all-zero location returns true. A location where only TrackbyId is positive returns false. Setting TrackbyId negative leaves it reading as zero.